The Android SDK check in the installer's CanContinue is hard to read because of its variable names. One variable is called selectedSdk, though it is just the ASDK product entry and has nothing to do with which SDK the user selected. Another is called ask, which looks like a typo. A third is called defaultSdkInstance, though it holds the SDK the user chose. The code should be readable as written, with no change in behaviour.

CanContinue finds the product info controller whose SoftwareItem has GenericName "ASDK". If that entry is missing or not installed, it returns hasSomethingToInstallOrUpdate. Otherwise it goes through the SDK-selection interaction. If the interaction doesn't proceed, it looks the ASDK item up again and pattern-matches it to AndroidSoftwareItem. Then it takes the first AvailableSdks entry with Selected set, logs it, and passes its Path to AndroidSdk.SetPreferredAndroidSdkPath. The names work against this. "selectedSdk" sounds like the user's choice but is really the ASDK controller. "ask" reads like a verb. "defaultSdkInstance" is the opposite of what the variable holds, which is the chosen SDK.

I'll rename them to asdk, asdkItem and selectedSdkInstance. Each is a purely local rename, so the conditions, the null-conditional access, the First(item => item.Selected) call and the log message stay exactly as they are. I could fold the second FirstOrDefault lookup into the first one, but that would change structure, not just names, so I'm leaving it for now. In the same pass I'm removing a pointless shadowCopy alias in the loop that builds the software items list. I need to check that each new name doesn't clash with anything else in scope. No new tests are needed. The existing behaviour should still hold: a missing or uninstalled ASDK returns hasSomethingToInstallOrUpdate, and the selected SDK's path becomes the preferred path.